The cached assembly lists for constraint, compile-logic, CMDBLL special-logic and DB-upgrade-resolver plug-ins are broken when a load fails. If a plug-in file is missing or bad, the getter throws once, but the shared field has already been set to an empty or partial list. Every later call returns that incomplete list silently and never tries the load again. Callers then run with plug-ins missing and no error. A failed load should leave nothing cached, so the next call tries again and either gets the full list or fails again.

Each getter checks whether its static field is null inside what looks like a guarded block, and if so builds the list. The problem is the order. The code assigns a new empty List<Assembly> to the shared field first, then calls Assembly.LoadFrom for each entry and adds the results. The constraint getter's own comment says this: if LoadFrom throws, the field keeps a partial list and later calls return it without retrying. The CMDBLL getter's comment says a failed load leaves an empty list cached. The same pattern is in CompileLogicAssemblies and DBUpgradeResolverAssemlies. Since the null check is the only thing that triggers loading, one exception cuts the cache short for good.

The fix is to build into a local and publish only once it is complete. For the two loops (ConstraintAssemblyNames and DBUpgradeResolverAssemblyNames), I fill a local list and assign it to the field after the loop. For the two single-assembly getters, a collection initializer that calls LoadFrom inside the expression is enough: if LoadFrom throws, the assignment never happens. I could instead catch, reset the field to null and rethrow. Building first is simpler, keeps the exception path the same, and also means no other reader can ever see a half-filled list through the field. I keep the existing field names, including the unclear spelling of DBUpgradeResolverAssemlies, so no other code has to change. I update the two comments that describe the old caching behavior. The list order still follows the name arrays.

Edge cases: if one name in the middle of an array fails, assemblies loaded before it stay loaded in the AppDomain, because LoadFrom cannot be undone. On retry, LoadFrom for the same path should return the already-loaded assembly, so this is probably harmless, but it is worth a look. An empty name array still produces an empty list, which is cached as before. The getters still return the cached list itself, not a copy, as the existing comment notes. I leave that alone here.

A test should point MetadataBaseFolder, or the precomputed paths, at a missing file and call the getter. It should confirm the call throws. It should then confirm a second call throws again instead of returning an empty or partial list. After the file is put in place, a further call should return the full list in the order of the names.